Across the network packet-building code there are many casts that change nothing, such as (int)0, (Int32)(i + 1), and (int) or (uint) on values that already have the target type. They add clutter and can make readers think a real conversion happens. Remove them so the packet encoding reads cleanly, with the bytes on the wire left exactly as they are.

In this file, three casts do no work. The check on sim.GetTimeUnit() compares against (int)0. The index-type-4 branch passes (Int32)(i + 1) to EncodeDecodeBase.EncodeValue. The remark builder assigns (int)DevID to builder.DevID. A casted literal zero behaves exactly like plain 0. Since i + 1 is already an int, the Int32 cast adds nothing. These are probably compiler or analyzer "redundant cast" warnings. They matter because a reader might think a width or sign change happens here.

The one real risk is overload resolution. If i is not an int, or DevID is not already int, dropping the cast could pick a different EncodeValue overload or a narrowing assignment that no longer compiles. I need to confirm those types before removing each cast. The other files get the same cleanup, and each site there needs the same type check. A test should pin the encoded bytes for the index-4 branch and the remark packet, so they stay identical after the change.